Bradesco remittance files come out malformed when the company name is longer than 30 characters. The name is written into a 30-character field in two header records, and a longer name pushes every later field out of position, so the bank rejects the line. The name should fill exactly 30 characters, cut short when it is too long.

Both header builders write `nome_empresa` after passing it through `Utility.RetiraCaracteresEspeciais`, `ToUpper` and `PadRight(30, ' ')`, and the first one also applies `Trim`. As the existing comment notes, `PadRight` pads short values but never truncates. A name over 30 characters therefore makes the 400-character line longer, and "237", "BRADESCO" and the recording date all land at the wrong positions. In the second builder the following "BRADESCO" bank name field shifts the same way.

I'll add `.Substring(0, 30)` after the `PadRight` in both places. After padding, the string is always at least 30 characters long, so the substring cannot throw, whether the name is short, empty or exactly 30 characters. Cutting after cleanup and upper-casing means the limit applies to the text that actually gets written. A test should cover a name under 30, exactly 30 and over 30 characters. It should check that the header line keeps its fixed length and that "237" still starts at position 76 in the first layout. Other free-text fields in this file may have the same overflow and probably deserve a look.